When the player leaves the garage for the pizza shop on a boss level, the game should load the boss fight scene and play the boss music. Boss levels are every fourth level counting from one. Ordinary levels should still load the normal kitchen without that music.

The garage's "ToPizza" message starts the next run. It already refuses and shows a warning when nothing is hired, so with Hire_1 set it should go ahead and load a scene. The rule I want is: when GameManager.GameLevel falls on 1, 5, 9, …, 21, load the boss scene, level 30, and switch gm.loopAudio.clip to gm.BossMusic. Any other level loads scene 5 and leaves the loop music alone. The obvious trap is testing GameLevel % 4 == 0, which would pick 20 instead of 21. The check has to be (level − 1) % 4 == 0. GameLevel is a float, so I'll probably round or cast it before taking the modulo.

The test should pin both sides of that boundary with a theory. Level 20 must give loadedLevel 5 and must not have the boss clip. Level 21 must give 30 with BossMusic. The music switch has to happen as part of the transition and hold after the engine runs for a second. That probably means loopAudio survives the scene load, which still needs a look in GameManager.